When a component is exported to XML, the AllowAccessOnError setting is written out, but importing that XML never restores it. A component that allows access on error therefore loses that setting in an export/import round trip. Import should restore the exported value. Older files that lack the element must still import cleanly, with the component left at its default.

WriteEntity always writes XAllowAccessOnError as 1 or 0, and the comment beside it says plainly that ReadEntity never reads it back. ReadEntity reads the neighbouring fields with direct casts such as (bool)element.Element(XLogTransactions). Following that pattern here would be wrong. Files exported before the element existed, or built by hand, may not have it. In that case Element returns null, and the explicit bool cast on a null XElement probably throws instead of returning false, so the whole import would fail.

So I fetch the element first and assign AllowAccessOnError only when it is present. When it is missing, the component keeps whatever default it was created with. The bool cast accepts the "1"/"0" form that the writer emits. I place the read right after LogTransactionsCount to match the write order. I also update the writer's comment so it no longer says the value is ignored. Tests should cover three cases: a round trip with the value true, a round trip with false, and an import from XML without the element, which should succeed and leave the default untouched.